Our J1939 engine sends Address Claimed under the wrong PGN, so other nodes never see our claim. DM18 also loses parameter bytes beyond the fourth. The tests should check the claim's exact frame and that every DM18 parameter byte is written.

Today ClaimAddress builds its packet with PGN 0xEFFF, and the listener and the defending re-claim use the same value. That is not Address Claimed, which is PGN 0xEE00 sent to the global address. Matching the ClaimedAddress property alone cannot catch this. I want the address-claim test to require exactly one frame with ID 0x18EEFFF9 (source is the tool) whose data is the name bytes 1 through 8. Requiring a single frame also guards against a duplicate claim. That matters because the contention comparison is changing at the same time: it now walks the name from the last byte and stops at the first byte that differs.

In DM18's ToPacket, the byte mask is a uint. Shifting it left by 8 each loop pushes it past 32 bits after four bytes, so parameter bytes five and up come out as zero. Making the mask 64-bit fixes that. A new test should build a DM18 with length 6, entity type LongKey and parameter 0x665544332211. It should expect the payload 6, 1, 0x11, 0x22, 0x33, 0x44, 0x55, 0x66, so both high bytes are checked.